The shared module does not yet offer the orbit routines or next-pass results that the forms rely on, so the project cannot be built around them. Forms need one common place to load the orbital elements file, compute satellite positions for the selected satellite or any satellite and observer, find the current or next pass, and get sun and moon positions. The pass's rise state, AOS and LOS (UTC) must be readable from any form.

Right now Module1 only holds public globals: transponder integers, map strings and the map diameter. Form1, a new class, declares Friend fields for the track state and for a station's longitude, latitude and altitude in radians and metres, plus azimuth and elevation. The forms are meant to call into orbit and pass calculations, but no such entry points exist yet. I put them in Module1 as Public Subs, not as Form1 methods, so every form shares them. I keep two forms of the orbit and pass calls. ORBCalcu and AosLos1 work on the current satellite intSTid and our own station. ORBCalcu1 and AosLosM1 take an explicit satellite id and observer, so another site can be computed without touching global state.

For now I give the Subs empty bodies, and their signatures fix the contract. Longitude and latitude are passed in degrees and altitude in metres. The ew and ns flags use 1 to mean west longitude or south latitude, so signs are not folded into the degree values. SunMoon takes the UTC year, month, day, hour, minute and second as strings. AosLos1 writes its result to a rise flag plus AOS and LOS strings, all in UTC. A first test should check that the callers build and resolve against these exact signatures. Once the Subs are filled in, tests should cover west/south flag handling and a known pass.